On the league war main battlefield, the crystal keepers (npc_prototype 9310 blue, 9311 red) should let the hero hand in the crystals he carries. Each keeper's dialog should show its name and a "Hand in Crystals" guide button. With no crystals, the button should say "You have no crystals to hand in." The keeper of the hero's own side (battlefield faction 1 is blue) should take them, report "You handed in 3 crystals." for three, and send exactly one upload request. The other side's keeper should do nothing and show no hint. Today the client does not treat this map as the league battlefield, so the hand-in does not work there.

The keepers' guide entry (npc_guide 9030, GiveCristal) depends on the client knowing it is on the league war map. That map is recognised through the `MapInfo` enums, where `MAP_LEAGUE_WAR` is 10 and `MST_LEAGUE_FIGHTING` is 15. The map_info entry for "leaguewar" (map 9301) probably carries type 11 and sub type 0. If so, every check against those constants fails on the real battlefield, and the hand-in is never offered or is refused. I would rather correct the two enum values than add a special case keyed on map id 9301 or on the keeper prototypes. Other league-war logic probably reads the same constants, and a special case would leave it broken. Setting `MST_LEAGUE_FIGHTING` to 0 needs care: I still have to look at every user of that sub type, because 0 may also be what unrelated maps carry by default, and those maps would then match too.

The test enters map 9301 and puts the hero on faction 1 with a value update to field 13, byte 0, bit 4. It sets `LEG_VALUE_INT32_DEMON_STONE` to 0 first, then to 3, and spawns both keepers. With zero crystals, the blue keeper's dialog must show "Blue Crystal Keeper", the button must read "Hand in Crystals", and clicking it must give the no-crystals hint. With three crystals, clicking at the red keeper and waiting two frames must leave the hint empty. Clicking at the blue keeper must then give "You handed in 3 crystals.", and `CMSG_LEAGUE_UPLOAD_CRYSTAL` must go out exactly once across both clicks.

The test changes the map and the hero's state, so it must always restore them: close all windows, re-enter map01, and switch auto action off. This has to run even when an assertion fails, so later tests start clean.